The ageing report's Excel and PDF buttons still go through the old per-report helper and the old ageing model, while the other report pages are moving to the shared report generation path. The ageing export should work the same way as the rest, exporting the last search's data, so that the old helper and model can be retired.

Right now the ageing report page keeps an AgeingreportAm instance. Its Excel and PDF click handlers pass that instance to the static PelbeVanReportsHelper.AgeingReport, using the old capitalised ReportOutputExtension values Excel and Pdf. Other report pages are moving to the lower-case extension values excel, pdf and print, and those old values are probably gone or going. They also hold report view models from the ZendeRix.VM namespaces, so this page has to follow or it will not fit the new types.

I plan to make the field an AgeingReportVM from ZendeRix.VM and add that using. I will route both buttons through PelbeVanReportsHelper2.GetService().AgeingReport, passing excel or pdf. The obvious alternative is the static GenerateReport call with a report-type enum, which the sales discount and purchase pages use. But I am not sure an ageing entry exists in that enum, so the service method that takes the model directly is the safer choice. I still need to check that the search code binds and fills the new VM's properties in the same way. The comment about exporting the last search still holds, because both buttons share the one field. A test should confirm that Excel and PDF both export the populated model after a search. It should also confirm what happens when no search has run yet.